Cloning this film control leaves out its convolution bitmap, archive image and lateral correction, so a copy doesn't behave like its source. Also, a background correction job that finishes after a newer one has started clears the worker id and wrongly marks the newer job as done.

The copy constructor calls the base copy, runs Initialize() and clones Film_ when present, but it never carries over BitmapFConvolution_, archiveImage_ or LateralCorrection_. A clone therefore starts with whatever Initialize() sets up, probably empty or default values, and any correction it then computes differs from the source. I'll copy them right after Initialize() so the defaults get overwritten. The two images are reference objects, so I use CloneSmart() rather than sharing references, which presumably also handles null fields; that is worth confirming. LateralCorrection_ is assigned directly, which is only correct if it's a value type or immutable, so I need to check its type.

In the worker callback, WorkerId is reset to Guid.Empty unconditionally once the convolution finishes. If a newer task has since replaced WorkerId, this stale completion wipes out the id of the job that is still running. I'll clear it only when WorkerId still equals a.TaskGuid. Tests should check that clone fields match the source, and that a stale completion leaves a newer WorkerId unchanged.